The level choosers in QuateVia.levelchooser don't agree on how they test for the generic game module. Each one compares against a different name: GameModule.GenericGame, ModuleSettingsForLevel.GameModule.Generic, or GameModule.RANDOM. All of them should check the module the same way against the single in-game module enum, so generic levels are recognised and duplicated consistently.

In this chooser, two places ask whether a level's settings.moduleSettings.gameModule equals GameModule.GenericGame. The first is the single-level path. The second is the branch that runs when preferredCount > 1 and randomLevels.Count == 1. When the check matches and preferredCount > 1, the level is DeepCopy'd so the module chooser can give each copy its own module. The other choosers don't all share one spelling of this comparison, and one compares against GameModule.RANDOM. That one probably misses generic levels entirely. Since the module type now lives in the in-game enum, I'm switching every check to IngameModule.Generic. I'm not keeping a separate alias per chooser, because aliases are exactly how the names drifted apart.

This file looks like it already has the ingame namespace in scope, so the bare IngameModule.Generic should resolve. That still needs confirming at compile time. Other files may need the ingame. qualifier. Any remaining uses of the old GameModule enum across the project still need a look. A test should check that a generic level with preferredCount > 1 produces preferredCount independent copies, and that a non-generic level is never duplicated.